The documented parameters of the OAuth methods on the cloud upload provider base class do not match what callers and overrides actually pass. The docs claim an app ID and a secret, but implementations get a random state and a redirect URI, and each override names them differently. I want names and docs that say what is really passed, so provider authors stop misreading the contract.

Today `BuildLoginUrl(appId, secret)` and `RequestAccessToken(appId, secret, redirectUrl)` are documented as taking a developer API key and application secret. The overrides show otherwise. The DropNet provider takes `encodedBytes` and `key` and passes them as the state and redirect URI to `BuildAuthorizeUrl`. Its `RequestAccessToken` strips the second argument's length off the returned URI before parsing the query, and compares the returned `state` against the first argument. The Google Drive override likewise treats its second argument as the redirect URL. So the first argument is the state the sign-in window generated, the second is the redirect URI, and the third is the URI the provider came back to. The base names are simply wrong.

I'll rename the abstract parameters to `state`, `redirectUri` and `url` and rewrite the docs to match. I'll also align the DropNet and Google Drive overrides and rename their locals, so no override keeps misleading names. Only names change, not positional order, so callers need no edits and behaviour is unchanged. Even so, I'll still check each call site passes state first and redirect URI second. A test should check that DropNet rejects a mismatched `state` and returns `code` when it matches.